Nothing checks what happens when someone edits a staff member whose record was saved with no qualification level or no post licence number. This applies to bank-side staff and to evaluation staff. Those empty database values are where change-history logic usually slips: the edit could be skipped from history, or the save could fail. I want a test proving that such an edit saves normally and writes a change record showing an empty old value for each filled-in field. The remark must also be stored, and the usual "information modified" message must appear.

Both modify forms, FrmAddOrModifyBaniPerson and FrmAddOrModifyEvaluatePerson, save the edited person on btnOk_Click. They also write a change row into Biz_BaniPersonChanges or Biz_EvaluatePersonChanges whenever level or licence number differs. The remark typed into txtPoint goes to Biz_PersonPoint, with nType 0 for bank staff and 1 for evaluation staff. All the existing tests I'd build on start from persons with populated columns. A row inserted with sLevel or sLicNo left NULL reaches the form as a database null rather than an empty string. How the comparison and the description text deal with that still needs a look. Depending on how the typed row is read, it could throw, or compare as "no change", or produce an odd description.

Rather than unit-testing a comparison helper, I'll drive the real forms end to end like the neighbouring tests. I seed rows with Exec, open the list via BaniStaffOfA and EvaluateStaffOfA, and pick the person from the grid with Select. Then I set OutNOrgaid and currentWinType, run the Load handler, Type into the text boxes and Click OK. That exercises the same data path a user hits, including the strongly typed row passed into the constructor. The two forms use different PopupWindowType members for modify mode, so I have to use Modify for one and 修改 for the other.

The seeded data covers two shapes. The bank person, t18孙三, has neither level nor licence. Setting both should yield two rows in nId order. One is "PermitChange|原资质:,新资质:初级" and the other is "LicChange|原上岗证号:,新上岗证号:DQ-3". The empty segment after the colon pins that a null old value renders as nothing, not as a placeholder. The evaluation person, t18李四, already has the level 估价员 and lacks only a licence. Changing only the licence to PG-4 must produce exactly one row, "上岗证变更|原上岗证号:,新上岗证号:PG-4". So the untouched, non-null level must not create a spurious record, and the assertion on the full array catches that.

Both seeded persons use id 918901 and belong to orga 918901, with bVoid set to 1 as other fixtures do. A distinct id keeps the Column and Scalar queries filtered to this test's rows. I also assert DialogResult.OK on each form, so a save that silently aborts fails loudly. The remark 补录 must land in Biz_PersonPoint under the right nType for each person.

Finally, the captured messages list should contain exactly the two modification notices, 员工"t18孙三"的信息已修改! and 员工"t18李四"的信息已修改!, in that order. No error dialog should appear along the way. If this fails, the production forms need null-tolerant reads of the old level and licence. For now the test alone states the expected behaviour.